The usage list's search form has nothing behind its Search button. The user can fill in every criterion: save date, time of day, duration, rings, channels, call types, phone, extension, reference, comment, save modes, fax, cartables, locks, marks, contacts, users, actions, usage date and time, and summed usage. Pressing Search still changes nothing in the list.

Search should narrow the list to the matching calls and usages, starting again from the first page. Criteria left at their first state should not narrow anything. When the host has already filtered the list, the user should be asked once whether to search within that filter or to drop it.

Today frmSearch holds the controls and the idea of a first state, in which it adds no condition. FNewSearch puts the form back there, using the bounds dtFirst, dtLast and tsLastTime. Nothing turns the controls into conditions, though. The usage list has no handler that opens the form and acts on its result. frmResetOrSearch is an empty form. I need to fill in btnFSearch_Click, a btnSearch_Click on ucRecordUsagesList that keeps one form and calls InitQuery and RefreshData from m_iStart = 0 on OK, and a small two-button frmResetOrSearch that returns Yes or No.

The list keeps its filters as text in m_sCallInfoQuery and m_sPlayedQuery and runs them later. That means I can't hand it command parameters. Values have to go in as literals instead. Texts become N'…' with their quotes doubled. Numbers go through CInt, and dates are formatted with the invariant culture. I split the output into two builders because the conditions live on different aliases: FCallInfoQuery works on i (OfflineCallInfo) and FPlayedQuery works on p (PlayedLog). Each condition is wrapped in parentheses and joined with And. The parentheses matter because several conditions carry their own Or, such as the comment and cartable tests, the UNKNOWN save mode and the play actions. I put substring matches through CHARINDEX rather than LIKE, so that % and _ typed by the user stay plain characters.

The host's own conditions need care. At the very first search, if either list query is longer than 2 characters, the user picks between two buttons. "Search in list" keeps those conditions as m_sBaseCallInfo and m_sBasePlayed. "Reset" stores empty strings. Closing the dialog cancels the search. The base stays Nothing until that choice is made, so later searches AND the stored base under the fresh criteria. They do not stack onto the previous search's output.

There are several edge cases. The save date follows the calendar radio. For Persian dates I convert through a shared PersianCalendar into yyyyMMdd numbers; for Gregorian dates I format the picker directly. Channels are searched only when the server, card and channel are all ticked. If every channel qualifies, no condition is added. Any empty IN list, for channels, users, call types, actions or cartables, becomes 1 = 0 so it finds nothing rather than everything. A From after its To simply yields an empty BETWEEN. For actions, the editor play is iType 10 or a Play with bProfPlay = 1. Properties has no box, so it only shows up when all action types are allowed. For save modes, item i maps to the flag 1 << i. "UNKNOWN" means null or outside the known flags, and the last item, All, adds nothing.

Ranges are skipped when both boxes sit at their Minimum and Maximum, and dates when they sit at the first and last bounds. Time of day uses the existing FNarrowsDay check. Summed usage is done through a grouped subquery over PlayedLog joined to OfflineCallInfo on CallId. One control name, nudUsageُSumFrom, contains an unusual character. It is unclear why, but I have to reference it exactly as it is declared. I should still check that the columns I name match the schema, especially StartSaveDataGregorian, and that the list's queries really use the aliases i and p.

Tests should pin several things down. A form in its first state should produce two empty strings. A quote in a text should double, so O'Neil gives N'O''Neil'. FPersianDate of 2026/12/01 should give 1405/09/10. Unticking one channel, or every call type, should give an IN list or 1 = 0 as appropriate. The reset-or-search choice should be asked only once, and it should then be ANDed under every later search. Cancelling that dialog should leave the list untouched.